The shell's core namespace has an unclear name made of odd characters. Pages such as the vehicle messages page, driver detail page and vehicle status page have to spell it out wherever they reach the main shell page base class, the shell image set, the shell session or the event-fault text helpers. That makes these references hard to read, type and search for, and easy to get wrong. The namespace should get a readable, descriptive name that every page uses. The pages should keep the same base class, icons, session data and localized text as before.

Today `VehicleMessagesPage` derives from `쯒.MainShellPage`. It reaches its tab icons, action-button icons and grid cell icons through `global::쯒.ShellImages`. It turns event types into text through `global::쯒.bbWelmerioAppEventFaultExtensions.ToLocalizedText`. `DriverDetailPage` uses the same prefix. So does `VehicleStatus`, which also reads `global::쯒.ShellSession` for the watch limits. Each of these is a fully qualified reference to one namespace whose name tells a reader nothing and is awkward to type.

The problem is only the name. The types behind it are fine. My plan is to rename the namespace to `ShellCore` and rewrite every qualified reference to match. I considered two shortcuts. One is a `using` alias. The other is to drop the `global::` prefix and rely on an import. Both would leave the unclear name in the declaration and would give readers two names for one thing. The call sites already qualify fully with `global::`, so I keep that form and swap only the namespace part. That keeps the lookup unambiguous from inside `ShellPages` and from `lornerex.NorvaBex.App.CustomUICommands`. `VehicleMessagesPage` already names its base class without `global::`, so I keep that as `ShellCore.MainShellPage`.

I change nothing else. The image members such as `쮄`, `쯬`, `쮗`, `쮺` and `쯏` keep their names, because this task is about the namespace only. The `nj` string accessors, the severity switch, the message-state icon choice and the export row building keep the same logic. Each icon and text call points at the same member as before, just through the new prefix.

`DriverDetailPage` is a partial class split across at least two files, and both declare the base class. If I update one and miss the other, the two parts conflict on the base class and the build fails. Both have to say `ShellCore.MainShellPage`. In the same way, `ShellImages`, `ShellSession`, `MainShellPage` and `bbWelmerioAppEventFaultExtensions` all live under the old name, so I have to rename the namespace declaration in every file that defines them. Any other page that still refers to the old name will then stop compiling. That is useful, because the compiler will point me to each one. I still need to search for any place that looks up these types by a full name string, such as reflection or serialized type names. The compiler will not flag those, and they would probably break quietly.

The code's comments describe behavior I must keep. The kind column compares its text against the fault label from `DriverDetailPage.bec` to choose the fault icon over the event icon. A null row in the state column means a group or filter header, which gets text instead of an icon. In `VehicleStatus`, expired documents still count against `DocumentWarnDays`. None of this logic changes. Only the way the code reaches those types changes.

For checks, the main one is that the solution builds and no reference to the old namespace name remains. After that, a test should open the vehicle messages page and confirm that the tab icons, the filter and map button icons, and the severity and state icons match the images they used before. It should confirm that event types still produce the same localized text in both the grid and the export rows. A similar check on the driver detail toolbar and the vehicle status document count would confirm that session lookups still resolve.